Stepping forward, stepping backward or making a U-turn on a node that has no frames crashes with a divide-by-zero when the wrap modulo runs. Such a node should be treated as having a single frame, so that navigation does nothing and leaves it on that frame.

Right now all three navigation paths copy totalFrames into a local totFrames and then take the wrapped index with modulo totFrames. The forward step computes (curFrame + 1) % totFrames, the backward step computes (curFrame - 1 + totFrames) % totFrames, and Uturn computes (desiredFrame + totFrames / 2) % totFrames. When a node has no nodeFrames, totalFrames is 0, and the comment already admits this divides by zero. The guards do not catch it in every case. With wrapNode set, forward and backward still reach the modulo. Uturn has no guard at all.

The fix is to clamp the divisor with Math.Max(totalFrames, 1) in each place. With one frame, every result becomes 0, so the node stays put, which is the behaviour I want. I could return early instead, but that would skip the desiredFrame assignment, and I'd have to handle each path differently. The clamp keeps the current arithmetic and the current wrap behaviour for normal nodes. I'm clamping only the local value and leaving totalFrames itself alone, because other code probably reads it and I don't want to change what it means there.

A test should set totalFrames to 0 and call forward with wrap on, backward with wrap on, and Uturn. Each call should leave desiredFrame at 0 and throw nothing. For 8 frames it should still wrap 7 → 0 going forward and take 1 → 5 on a U-turn.